Getting a backup's file list with the RESTORE_FILE_LIST_ONLY query fails on SQL Server 2016 and later. There, RESTORE FILELISTONLY returns one more column than the table the query inserts into, so the insert errors out. The query should work on both older and newer servers.

Right now RESTORE_FILE_LIST_ONLY declares a table variable whose columns match RESTORE FILELISTONLY output up to TDEThumbprint. It then runs INSERT ... EXEC into that variable and selects from it. On major version 13 and up, the restore output has an extra trailing SnapshotUrl column. The column counts no longer match, so the insert fails. A table variable's shape is fixed when it is declared, so I can't add the column depending on the server.

I'm switching to a #temp table. That lets me run ALTER TABLE ADD SnapshotUrl nvarchar(360) when CAST(SERVERPROPERTY('ProductMajorVersion') AS int) >= 13. I drop the table at the end. I'd rather not keep two whole query strings for different versions. One thing to check: ProductMajorVersion is probably NULL on some older builds, and then the comparison is false, which is the behaviour I want. The SQL 2005 note about TDEThumbprint still applies. A test should run this query against 2016+ and an older server and check that rows come back on both.